The generated factory calls the runtime type-hash helper by a hard-coded name, while the type-hash code emits that helper and its recursive calls by name too. The two can silently drift apart and break the generated code. The call site should always match the emitted helper's name.

Right now the factory emitter writes the bucket lookup with the literal `MessagePackTypeHash(type)`. The type-hash emitter's `EmitRuntimeMethod` also spells that name as a literal in three places: the method signature, the array recursion and the generic-argument recursion. Four copies of one identifier across two emitters is fragile. If the helper is ever renamed, or the name is changed to avoid a clash with a user member, the generated factory fails to compile, and it fails in the user's project, not in the generator's.

I want the name held once on `TypeHash` as `RuntimeMethodName`. Both emitters should interpolate it, so the declaration, the recursive calls and the bucket computation cannot disagree. The generated output should stay the same for now. That is worth pinning in a snapshot test of the factory, which should also check that the emitted call and the declaration use the same identifier.